The administration route provider and its full cache are scoped per request, so the route list is reloaded on every request. This reference data rarely changes, so it should be shared across requests for the whole application, the same way the other reference-list providers are moving to, to stop the repeated loads.

Right now both the `BusinessDataProviderDescription<AdministrationRouteDataProvider>` and the `AsyncFullCacheDescription<String, AdministrationRoute>` are built with `ObjectScope.Request`. So each request gets a fresh provider and an empty cache, and `LoadAdministrationRoutes` runs again. The same pattern is being changed for health reasons, protocols, thirds and the breeding lists. Those others move from Request, Session or ApplicationOnly to `ObjectScope.Application`, so I give both descriptions here that scope too. Leaving the provider at request scope while only the cache becomes application-wide would risk a mismatch, so I change them together.

The open question is whether `LoadAdministrationRoutes` depends on anything tied to the request or session, such as the farm or the user. If it does, one shared cache would mix data, so I need to check that loader. Invalidation after edits also needs a look. A test should check that two requests see the same cached instance and that the loader runs only once.